Some comments run past the line width the rest of the code keeps to, including the neck-model note in the eye pose code. They should be rewrapped to fit, with the same wording and no change in behaviour, so the code reads consistently.

The eye pose code takes the half-IPD offset `eyeX`, negates it for `EyeType.LEFT_EYE`, and builds `neckToEyes` from `eyeAboveNeck` and `eyeDepth`. It then rotates the eye offset around the neck pivot by `orientation` and subtracts `neckToEyes`. The comment above that line is correct. At identity the added and subtracted `neckToEyes` cancel and the result is (±ipd/2, 0, 0), with -0.032 for the left eye at ipd 0.064. Its first line is simply too long. I am making the same fix in other files too, such as the downloaded-icon note in `CanvasTile` and the master-cursor note in the timeout modifier.

I will only move the line breaks: the wording stays the same and so does the code. I keep "neckToEyes" intact on one line so the identifier stays searchable. Since only comment text changes, no runtime test can catch a regression here. A clean build is enough to confirm nothing else was touched.